Some names in this file say nothing about what they hold. In the LabJack write path, a region is labelled with a placeholder ("zxcv") and gives no hint of what it covers. In the LFU move-and-wait loop, the status value read back from the drive is called `strng`. That sounds like a string, but it is a number whose digits encode limit switches, standstill, error and disabled states. Anyone reading or debugging the drive checks has to puzzle this out. These names should describe what they are. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Right now, the LabJack write section sits inside a region named "zxcv". Inside it, the code branches on `register["I/O"]`, where 0 means output, and then switches on `(int)register["Mode"]`. So a label like "LabJack write by I/O and mode" says what the block does. In the LFU wait loop, the code sleeps 250 ms and calls `lfuReadStatus(serialPort, out strng, out position_)`. It then decodes `strng` digit by digit. The last digit covers the limit conditions: 1 is the positive limit switch, 2 the negative one, 3 the max position limit and 4 the min position limit. The tens digit covers the drive state: 2 is standstill, 3 is an error and 4 means disabled. The variable is a double, not a string, so `strng` misleads the reader. I'll rename it to `lfuStatus`, which matches the `lfu` prefix the helpers already use. I'll leave `position_` alone because its name is already clear.

I'm only renaming. I'm not rewriting the digit decoding into named constants or an enum. That might read better, but it would touch the logic. The modulo on a double and the exact equality checks would then need re-checking, and this task should not change behaviour. Every use of the old name has to be replaced, in each `% 10` check and each `(… / 10) % 10` check, including the standstill branch that compares against the 1 mm target window. `strng` is local, so nothing outside this method should break. Renaming a region label changes no code.

The same cleanup goes on elsewhere: `Check.truee` becomes `isTrue`, and names like `iii` and `lol` get spelled out. Any remaining callers of `truee` probably still need a look so the build stays green. No new test is needed for the renames. The existing tests should still pass unchanged, and a build confirms no reference was missed.